In ShopsManager, the static field that counts shops built per building type is named with a leading capital after the underscore, while every other private static field in the class starts lowercase after it. This makes the class read inconsistently, and the field is easy to mistake for a property or type. Rename it to follow the existing convention, without changing behaviour: shop display names and unique ids must come out exactly as they do now.

The per-type counter in ShopsManager is a static dictionary keyed by EBuildingType. When a shop is added and its type has no entry in _shopsByType yet, the counter is set to 0. It is then incremented and used in two places: the display name ("DefaultDisplayName N") and the unique id ("BuildingType_N"). The doc comment says this count only grows and is not cleared by Initialize, so numbers are never reused. Its name, _ShopsBuiltCountByType, breaks the pattern set by _shops, _shopsByType and _bestShopsGrades beside it. Nothing is functionally wrong; this is purely a naming fix. I am making the same kind of cleanup elsewhere, for example a misspelled out variable in PathHelper, a capitalised parameter in Bird and an unclear counter in DialogueManager.

I'll rename the field to _shopsBuiltCountByType and update all four uses in the add-shop method, changing nothing else. The field is private, so no other file can refer to it, and a compile of this class is enough to catch a missed use. I'll still search the project for the old name in case it appears in reflection or in comments. There is no new behaviour to test. The existing expectations should still hold: the first shop of a type is numbered 1, and the numbering keeps rising after a shop is removed.